When a VM is created empty from the Create a VM form (no template chosen) and its system disk is put on a datastore of its VM server, the VM server page's datastore table does not count it under that datastore. The VMs/capacity column should show it, and it should do so the same way it does for VMs cloned from a template. Without this, administrators see a wrong count of VMs per datastore. That skews capacity planning. The count must be correct for empty-created VMs, and it needs a test that keeps it from regressing.

The existing clone test makes a throwaway datastore named "ds-" plus a short random name. It builds a DiskPartition of type DataStore with Size 1 << 20, creates it through the DiskPartition DAO and relates it to the VM server with VirtualSiteTests.Relate. All of that happens inside one VirtualSiteTests.Change, together with creating the template Scenario. The cleanup lambda it registers in made deletes the scenario, then runs a raw DELETE against TBL_DiskPartitionRelation for that partition, then deletes the partition itself.

I now need a second test with that same datastore setup but no template. Copying the block would mean two places holding the raw SQL cleanup. I'd rather pull the datastore part into a private helper, MadeDatastore(name, vmServer). It creates and relates the partition, registers its own cleanup, and returns the DiskPartition. The clone test then keeps only the scenario create and delete in its own Change calls.

Cleanups now run as separate registrations, so order matters. The datastore is registered before the template. Whether the scenario is dropped before the datastore depends on the order in which made is run, and I need to check that. If the scenario or the cloned VM refers to the datastore, deleting the partition first could fail. The relation rows are still deleted explicitly before the partition, as they are now.

The new test is VMCreatedEmptyWithItsSystemDiskOnADatastore_IsCountedOnIt. It makes a plain VM with VirtualSiteTests.CreateVM and registers DeleteVM for it. That VM is used only to find a VM server, which it gets from GetVMServerMachineByVMMachineId. It doesn't use ProfiledVM, because no template is involved. It then creates the datastore through the helper and logs in. It calls CreateVMbyTemplateAction.ashx with action=clone and an empty templatelist, passing the resource fields the form sends: cost, CPU count, shares, reservations, limits, memory, a Thin system disk of 4096, and systemdiskdatastoreliscombobox. That last value is the datastore identifier in "N" format followed by its name, which is probably how the combobox packs its value. I need to confirm that against the form's script.

The test should pin down that the VM server detail page, VMServerDetailAction.aspx?action=show, shows the datastore with a VMs count of one. The check uses Part(..., "VMFSInfoTable") so it looks only at the datastore table. It matches "ds-name" followed lazily by "text":"1/. That makes the count of one sit next to this datastore's row, and it doesn't constrain the capacity denominator, which depends on the partition size and on how the page formats it. Because the datastore is new and unique per run, no other VM can already be counted on it. That keeps the assertion about this VM alone.

The test will probably fail at first. The empty-create path most likely never records which datastore the system disk was placed on, while the template path does. The production fix belongs in the create action or in whatever records disk placement, outside this test file. That path needs a look to see where the clone branch stores the datastore relation and why the branch without a template skips it. The emptied VM named "empty-" plus the name also isn't cleaned up in the test. Its removal may need adding to made once I see how copies from the clone test get handled.